Users' primary team is not being kept up to date on the server. When a team is saved, its eligible members should have their primary team set. This should happen automatically in the running server so user records stay consistent with team membership.

The container setup in AutofacConfiguratorFactory registers web services and Active Directory, and adds a build callback that initializes LicenseController. Nothing there wires in any logic that reacts to team saves and updates a user's PrimaryTeamId. The primary-team logic lives in its own namespace with its own registration extension, so I import that namespace and call RegisterPrimaryTeams next to RegisterActiveDirectory. That follows the pattern already used for the other modules. The hook that listens for team changes has to run for the whole lifetime of the server, so I also register PrimaryTeamsStartupService as a singleton IStartupService. I don't call it ad hoc from the team-save path.

The startup service must resolve as a single instance. A test can then fetch it from the IStartupService collection, stop it, and be sure it is the same instance the host runs. Tests should check that saving a team sets the primary team of a member whose membership has no environment. They should also check that after StopAsync, saving a new team no longer changes anyone's primary team. Grouping users by primary team should drop users with no primary team or with an unknown one. Only memberships without an EnvironmentId make a team eligible.